A stage move task that is still running when its timeout runs out does not reliably end with an error. Such a task should fail with an error message saying it timed out, so a stuck or slow stage surfaces as a failure and does not pass silently or hang the run.

I am adding a test for ctrlTaskStage timeouts in the simulated instrument. The first task moves the stage to Tray1A and runs to completion, which gives a known starting point. The second task targets Tray6H with TimeoutSecs set to 1. It is run through SimInstrument.Run, and the goal is that it gives up while AppInfo.Stage.Status is still Moving. The assertion is that task.ErrorMsg contains "timed out". The timeout path in the task probably needs a look to confirm it sets ErrorMsg with that wording rather than only ending.

One detail matters for the test. After the run, if the stage is still Moving, I call AppInfo.Stage.SimDone(). This leaves the shared simulated stage idle so the next tests do not start mid-move. I keep the assertion as a substring check so the test does not depend on the exact full message text.